The player's scene is missing several pieces that the rest of the game expects. The saved sound volume has no effect on the overall mix. No ticking clock plays in a match's last ten seconds. The level has no window that thieves can climb through slowly while its pane stops guards. Nothing hides or shows the grass according to the "Show grass" setting. Right now a thief walks east past the bush at full pace, as if no window were there. These pieces are needed so the level plays as designed and the settings actually do something.

The scene builder already makes the main camera with a Camera set to deferred lighting, an AudioListener and a PlayerCamera. It also sets up an audio manager that is given the audioSFX settings and the click and invalid-action clips. Near the bush it places a collider with enter, exit and footstep sounds. That is all. Nothing here ties the saved volume to the mix, there is no clock sound, there is no window, and nothing reacts to the grass setting. The thief class is built from a knife, pistol and medkit, and nothing marks it as allowed to use windows.

For the mix's overall gain, the natural place is a filter on the camera, next to the AudioListener, since that is where everything is heard. I will hand the SFXAudioFilter the same audioSFX settings the audio manager gets, so it probably reads the saved volume when it comes alive. The clock gets its own child object under root, holding an AudioSource with the "clock" clip and an EndOfMatchClockSound component. That component probably decides when in the last ten seconds to play it. I keep it beside the audio manager rather than folding it into the manager, because that component type exists separately.

The window goes in a new helper called from the end of the bush setup. That keeps the bush code readable, and it is where the level's extras are put together. The window sits at (44, 0, -12) and has two children. One is a trigger box 3 by 2 by 2, centred a metre up, carrying ThiefSlowdownTrigger. The other is a thin 0.2-wide solid pane of the same height and depth, carrying GuardOnlyCollider. I set the thief class's walkableWindow to true. The guard-only pane probably checks that flag so thieves pass through it and only the slowdown applies. The pane has to be a real collider, not a trigger, or guards would walk through it. The grass is a plain object named "Grass" with a TerrainEnabler, which probably reads the "Show grass" setting itself.

One edge case is that the pane is thin and sits at the centre of the trigger box. Anyone using the slowdown has to reach the pane's position, which is fine for thieves because they pass through it. Another is that the guard's test path must stay clear: walking east along z -16 should be unaffected, since the box spans z -13 to -11.

A test should start two single-player matches. As the default guard, it should press the right key for 100 frames from x 40 on lines z -16 and z -12 and compare the distances. A guard in a free line and on the window line should cover about the same ground, within ten percent. After switching teams, the thief's push through the window should cover less than 0.6 of the open-line distance.